The solution method still uses enum member names that no longer match the shared method enums the rest of the business logic and GUI are moving to, such as the expiry mode for a day count and the static-detection setting. The solution method should use the same names so it lines up with simple formulation and SQC. Also, when a result identifier has no stored RFID tag field, the solution method falls back to Off. The wanted fallback for all three result identifiers is Substance, so a blank slot still reads a usable tag field.

Today CreateRfidTagFieldConfiguration casts Entity.Int5, Int6 and Int7 to a nullable IdentifierRfidTagField and falls back to IdentifierRfidTagField.Off when a slot is null. It then builds _rfidTagFieldConfiguration from AvailableRfidTagFields and those three values. The expiry-days getter returns Entity.Int1 ?? 1 only when ExpiryDateMode equals ExpiryMode.DaysFromProductionDateOnTemplate. The default entity sets AntistaticStaticDetectMode to (int)StaticDetectMode.On. The other methods are moving to shared names: simple formulation compares against ExpiryMode.Days, and SQC uses StaticDetectMode.Enabled. So the solution method should use ExpiryMode.Days and StaticDetectMode.Enabled as well, rather than keeping its own spelling.

The RFID fallback is a real behaviour change, not just a rename. Any entity whose Int5 to Int7 are null will now read Substance instead of Off, and I update the comment to match. Slots that hold a value still cast as before. Because these settings are stored as ints, I still need to check two things. First, whether (int)StaticDetectMode.Enabled and ExpiryMode.Days have the same numeric values as the members they replace. Second, whether the numeric value of Substance stays within AvailableRfidTagFields. Otherwise saved methods could read differently, or the configuration could reject the default. I also need to check other callers of the old member names, including the GUI code that compares ProductionDateMode and ExpiryDateMode. That code appears to be moving to the Fundamentals enums already.

Tests should cover the following. With Int5, Int6 and Int7 all null, each result identifier resolves to Substance, and explicit values pass through unchanged. In Days mode, the expiry day count is 1 when Int1 is null and the stored value when it is not, and it is 0 in every other mode. A freshly created solution entity carries StaticDetectMode.Enabled.